Toolbars with many buttons or separators misbehave. Once a toolbar has more separators than a fixed limit, collecting separator rectangles overflows. Fetching info for a button past the cached count fails as well. Separately, on transparent toolbars each separator is painted with the whole paint rectangle instead of its own bounds, which overdraws the toolbar. Toolbars of any size should work, and each separator should repaint only its own area.

Three separate faults show up here. In the separator paint loop, the transparent branch fills `paintRect` with `_renderer.BkgrdBrush` on every iteration. The non-transparent branch already draws `seperators[i]`. So the transparent branch should fill `seperators[i]` too, and each separator clears only its own rectangle. The separator collector allocates `temp` with `MAX_BUTTON_SEPERATORS` slots but increments `count` once per separator button. A toolbar with more separators than that constant therefore indexes past the end of the array. Sizing the array by `buttonCount` is the simplest correct bound, because there can't be more separators than buttons. The array is only allocated when at least one separator exists.

`GetButtonInfo` indexes the `_buttons` cache directly. Buttons added after the cache was sized fall outside it. I'll grow the cache on demand, to at least `index + 1` or double the current length, and copy the old entries. New slots have `lParam` zero, so the existing lazy-fetch path fills them in. Resizing elsewhere probably isn't needed, but the code that first allocates `_buttons` still needs a look. A zero-length cache would still grow, because of `index + 1`. Tests should cover a toolbar with more separators than the old constant, button info fetched past the initial cache size, and separator-only repainting on a transparent toolbar.